In the data grid, when a row's column 9 is "Cont." or "On/Off" and the matching cancel flag bits are set, the lower bound is read from column 8. If that cell holds text that is not a number, the editor throws an exception. It should fall back to zero instead.

Right now this branch applies when column 9 reads "Cont." or "On/Off" and `cancel_flg` has the matching bits (23 or 24). It sets `minVal` with `decimal.Parse` on the string in `Cells[8]` and fixes `maxVal` at 32767. The very next branch compares `Cells[8]` with "OFF", so that column plainly holds words as well as numbers. When it holds a word, or is empty, `decimal.Parse` throws a format exception and the editing setup breaks. I'll switch that one call to `decimal.TryParse` with a temporary local. On failure it gives 0, written as `decimal.Parse("0")` to match the style around it. `maxVal` stays as it is. I'll leave the earlier part of the condition chain alone.

A null `Value` would still throw on `ToString()`. That is outside this fix, and the other branches probably need a look for the same thing. TryParse uses the current culture, as Parse did, so decimal separators behave the same as before. A test should check three cases for a "Cont." row with the matching flag bits. Column 8 set to "OFF" gives a minimum of 0. A numeric string like "5" still gives 5. The maximum stays 32767 in both.